Reading a unit tariff by database and unit code returns the wrong records. The lookup pulls rows from the auxiliary units table (muniaux) but treats them as tariff entries. It should read from the tariff table so callers get the correct tariff data for the requested unit.

The read overload that takes sMaeUniBDat and sMaeUniCod builds a select against muniaux and passes it to read(searchQuery). The comment above that call admits the mismatch: the query reads muniaux, but the rows are loaded as munitari elements. So any caller asking for a unit's tariffs gets auxiliary-unit rows mapped into tariff objects. Columns may be missing, or may line up by accident and give wrong values. The fix is to point the query at munitari, the table this class represents, and keep the same MaeUniBDat and MaeUniCod filter. Both values still go through Converter.fixString.

I am not adding a column mapping to make muniaux rows fit, because the rows are meant to be tariffs. I will reword the comment so it no longer describes the mismatch. I still need to check whether any caller relied on the muniaux results. A test should seed munitari and muniaux with different rows for the same key and assert that only the munitari rows come back.